When the structural opening for an element pair is a door or window, it is looked up by the pair's own GUID and Id, not by the cutting element's. The right door or window is therefore often missed. The lookup should find the door or window that actually cuts the element. Doors should also be handled alongside windows.

The resolver behind CollectElementsForStructuralOpeningElementPairs takes elPair.GUID and then elPair.Id and passes them to GetWindowDoor. Those identify the pair itself, not the door or window doing the cutting, so the lookup usually returns null or the wrong element. The summary even says the element is "resolved from the pair", which describes the bug. The fix is to read the identifiers from elPair.CuttingElement. I still try GUID first, then fall back to Id unless it is -1, because that order is already the pattern here. I keep the existing catch so a lookup failure still yields null.

Elsewhere the intersection collector only asks for OST_Windows, so doors never become cutting elements. That filter has to cover doors too. The family-type prompt should also offer window and door types. A test should build a pair whose CuttingElement GUID/Id point at a door and check that the door is returned. A second test should cover an empty GUID with Id -1 and expect null.